The options dialog decides which speed label to show by comparing the auto-type speed trackbar position against bare numbers 0, 1 and 2. That ties the UI to an unstated ordering. The label selection should be written in terms of the named speed values so it reads clearly and stays in step with them.

Right now tbAutoTypeSpeed_Scroll switches on the raw integer tbAutoTypeSpeed.Value and maps 0, 1 and 2 to the Slow, Normal and Fast resource strings for lbAutoTypeSpeedText. Those literals only work if the trackbar positions happen to line up with the speed setting. I will cast the value to the AutoTypeSpeed enum and switch on SLOW, NORMAL and FAST. That states the intent and lets the compiler catch a renamed member. The cast relies on those members having the values 0, 1 and 2, so I still need to check the enum's declaration. A value outside the enum still matches no case and leaves the label unchanged, as it does now.

Another place also has a bare hex mask, (uint)kKey & 0x0000ffff, in the hotkey code. It will use Keys.KeyCode, which states the same intent. A test should move the trackbar to each position and check that the matching label text appears.